When a MetroContextMenu with a header item is shown, the header is supposed to appear as a row in the style colour with white text. On Mono it does not. The style colour spreads past the header's row and covers the other items. The header's own greyed "disabled" text is also drawn on top of the custom white text. The header's colour should fill only its own row, show just the white label, and leave the other items looking as they normally do.

MenuItem_Paint currently takes e.ClipRectangle as its working rectangle and calls e.Graphics.Clear with the style colour. Clear ignores the rectangle and floods the whole surface. On Mono, e.ClipRectangle covers the whole strip rather than the item, so the colour and the text placement follow the strip. I will build the rectangle from the item's own row and use FillRectangle on it instead of Clear. I can't use the item's Size for this, because Mono keeps the value set when the header was created (MenuInfo.ItemWidth by 20) while the laid-out row is larger. Bounds.Size gives the real row. The existing Offset(5,0) and Inflate(-2,0) indentation stays the same, so the comment example should refer to a row, not a clip. The header is Enabled = false, so the framework draws its own disabled text over the row. I will set its ForeColor to Color.Transparent so only MenuItem_Paint's white text shows.

The test currently samples a single pixel near the header's corner, so it passes even when the whole menu is blue. I will copy the entire menu off the screen and check several things. The header row must still be blue near its corner. Inside that row, some pixels must be pure white. No pixel may have a blue channel below the style blue's, since that would indicate darker stray text. A point inside the first item must not be the style blue.